The in-memory sync server keeps each registered PC in a dictionary whose tuple calls the PC's display name `blob`. The comment above it already says "name", and every place that reads the field copies it into a `Name` property. The label hides what the field is and makes the sync, presence, PC-list and block code harder to follow. I want the field named for what it holds, consistent with the comment and the records it feeds. Behaviour must stay exactly the same. This is part of a wider pass that gives clearer names to other tuple parts and local variables.

`SpeicherVerbund.Pcs` maps a PC id to a tuple of token, a second string, wer, aktiv and last-seen time. The second element is called `blob`. The comment above the field lists it as "name". Every reader treats it that way. The presence list in the sync fills `VerbundAnwesendRoh.Name` from it, the PC list fills `VerbundPcRoh.Name`, and the sync and block paths only carry it forward unchanged. The value is still the packed name that registration sends through `Verbund.NameBlob`. Even so, what it means to this server is "the PC's name", and `blob` says nothing about that. It also sits oddly next to `wer`, which is a blob too but is named for its meaning.

I rename the tuple element to `name` and leave the shape of the tuple alone. I keep the named tuple rather than introducing a small record type. A record would be a larger change for a test-oriented in-memory store, and the other cleanups in this pass also keep the existing tuple shapes, though besides fixing names they drop some `(object)` casts and deconstruct a returned tuple. Tuple element names exist only at compile time, so nothing stored or compared at runtime changes. Every rebuild of an entry still passes the old value through in the same position. In the sync the caller's wer and last-seen time are refreshed. Blocking sets aktiv to false and keeps the rest.

Everything that touches the element has to move together. That means the rebuild in the sync, the presence query, the PC list and the block path. `Pcs` is `internal`, so other code in the same assembly, or tests with internals access, may still refer to `.blob`. That needs a search before I finish, especially where entries are created, such as PC registration in this server. The compiler will flag any use I miss. Positional constructions keep compiling without edits.

No test should need to change in meaning. The existing checks on the in-memory server still pin what matters. The name given at registration should come back unchanged as `Name` in both the presence list and the PC list. A sync should not overwrite it. Blocking a PC should keep its name while marking it inactive. A quick test that registers a PC, syncs, blocks it and then reads the list is a useful guard that the rename dropped nothing.